The test names and class summaries point back to a numbered job list, with prefixes like Job23_, Job24_ and Job25_ and summaries such as "Jobs 23 to 25". Anyone who lacks that list cannot use those numbers, and the numbers go stale if the list changes. The tests should be named and described only by the behaviour they check, so they read on their own.

In this file, GameOverTests has a summary that begins "Jobs 23 to 25:". Three of its facts carry the prefixes Job23_, Job24_ and Job25_ in front of otherwise descriptive names, for example Job24_ResultButtonsLoadTheirScenes. The sibling classes GarageTests and GamePlayTests follow the same pattern with Job08_ through Job22_. The descriptive part of each name already states what the test checks, so the number only adds a reference to an outside numbering. I drop the prefix and keep the descriptive name unchanged. I could renumber or put the job mapping in a separate comment, but either way the link to the outside list stays, and that link is the problem.

Only the names and the summary text change. The bodies, the Result helper and the [Fact] attributes stay as they are, so test behaviour does not change. Xunit discovers tests by attribute, not by name. Still, anything that filters on the old Job names, such as a run script or CI filter, probably needs a look. The other test files get the same treatment so the naming stays consistent. No new test is needed. The existing ones should still be discovered and pass under their new names.